Code that checks the current UI language uses two different sets of names for the same languages: some forms compare against short codes, others against culture-style names. All of these checks should use one consistent naming so the project builds against a single language enumeration and shows the same behaviour.

This stock form's setup hides or shows the Thai and English product-name columns, gridColumn_TMPName and gridColumn_EMPName, by comparing PxResource.Language with Languages.TH and Languages.EN. One other form compares with Thai_TH and English_US instead. Two spellings for one enumeration means one set is probably stale and will not compile once the enumeration settles on a single naming. I am standardising on Languages.Thai and Languages.EnglishUS. I am not adding aliases, because that would keep both vocabularies alive.

The logic itself stays the same. Thai shows only the Thai name column, EnglishUS shows only the English one, and any other language hides both. Every other comparison also has to move: the lookup editors, supplier labels, report captions, serial-number prompts and tree columns. I still need to search for leftover TH, EN, Thai_TH and English_US references. A test should set each language and check which name column is visible.